On the immediate feedback queue screen, when the MessageViewColumnName setting makes the raw message the column shown, editing a blocked entry starts from the shortened text in the grid. A long raw message then loses its tail when it is saved back and unblocked. The editor should open the complete raw message, so only the user's edit changes the saved message.

The grid shows a shortened form of long messages, which is fine for display. The trouble is that the edit-and-unblock path probably takes its starting text from that grid cell. That is harmless while the shown column is short enough, but with MessageViewColumnName set to RAW_MESSAGE it hands over a truncated string. Whatever the user saves then overwrites the message column with that cut-off text. I would rather fetch the full value of the configured column from the database for the selected queue entry when the editor opens than stop shortening in the grid. Loading every long message in full just to display the list is wasteful, and the grid only needs a preview.

The test has to run with the setting present, and ConfigurationManager's app settings cannot simply be written to at runtime. So I reach into Mono's config system by reflection, add the key, and remove it in a finally block so other tests are unaffected. I make raw_message "MSH|" followed by 4100 characters, refresh, select the row, and replace "MSH|" with "MSH|1". Then I assert that the stored message equals the edited prefix plus the whole remainder of the raw text. That pins down that nothing beyond the grid's preview is lost.